This source file in the QuickBooks Desktop link still imports several DevExpress grid, filtering, repository, utils and editor-controls namespaces, plus EntityServices.Utilities, that its code probably no longer uses. They clutter the header and hide what the file really depends on. The file should import only what it uses, with no change in behaviour.

The file's header pulls in DevExpress.XtraGrid, XtraGrid.Columns, XtraEditors.Repository, XtraEditors.Controls, Data.Filtering, Data.Filtering.Helpers, DevExpress.Utils and EntityServices.Utilities. The grid-style screens now live in their own form classes, such as the error log and AR list forms, which name their DevExpress grid types fully. That probably leaves this file with nothing that resolves through those namespaces. I'm dropping those directives and keeping the rest: XtraEditors, the BOL and BAL namespaces, System.Linq.Expressions, RT2_5.Models, RT_CoreUi.Utilities and EntityServices.ViewModels. I'm not folding the rest of the file into new forms. That would be a much bigger change than the dead imports call for.

Taking out a using cannot add an ambiguity. It can, however, break a simple type name or an extension method that quietly resolved through that namespace. EntityServices.Utilities and the DevExpress filtering helpers could plausibly hold extension methods, so those need a check. If this is one part of a partial class, the other parts keep their own usings. The test is that the project builds cleanly and the screens behave as before.